The definition reader is too lenient in some places and crashes in others. A number input written as "1,5" comes back as 15 instead of being rejected. On a geometry or generic input, ordinary text that merely contains a semicolon or two commas is taken for a curve or point and fails with a parse error instead of staying text. A Brep input whose points don't form a planar polygon fails with an unhelpful crash. Numbers should parse strictly and the same way everywhere, loose text should fall back to text, and bad polygons should give a clear format message.

Right now `Read` parses a GH_Number with `double.Parse(text, Inv)`, and `Numbers` parses each comma-separated part the same way. That overload uses the default style, which accepts thousands separators, so a lone number input like "1,5" quietly becomes 15. Inside `Numbers` the text is already split on commas, so no separator survives there. The number input is where it bites. I want one strict reader, a `Number` helper using `NumberStyles.Float` with the invariant culture, shared by both paths. For GH_Integer I'm only spelling out `NumberStyles.Integer`, which as far as I know is already what the two-argument overload uses. That is for explicitness, not a behaviour change.

The geometry/generic fallback is the second problem. It sends anything containing ';' to `Curve` and anything with exactly three comma parts to `Point`, and both throw if a part isn't numeric. So text like "a;b" or "x,y,z" on a generic input errors out, though the last line of the method plainly means to fall back to a number or the text itself. I could wrap the calls in try/catch. I'd rather test the shape up front: an `IsXyz` check that a piece splits into three parts that all parse as numbers, applied to every ';'-separated piece. If all pieces pass, it is a curve when there is a semicolon and a point otherwise. If not, it falls through to the existing number-or-text line. This keeps the `text:` prefix handling in front of it untouched. A single xyz now needs real numbers to become a point. An empty segment from a trailing ';' fails `IsXyz` and becomes text, which I think is fine for a generic input.

For `Brep`, `CreatePlanarBreps(...)[0]` throws a null-reference or index error when Rhino can't build a planar face, for example from collinear or non-planar points. I'll take `FirstOrDefault` behind a null-conditional and throw a `FormatException` naming the text. Then it reads like every other bad-input message here. The box comment stays a note about a form not yet supported, reworded.

While in here, `Mesh` has an inline step that drops a repeated closing point when there are more than three points. I'll lift it into an `Open` helper next to `Closed`, with a comment on `Closed` saying it closes either way. Behaviour should be identical. The other end of this work is the header comment in the program file, which now lists the item formats per input type. It needs to match what the reader really accepts, including "a point, a curve, a number or else text" for generic inputs.

Tests should pin down several things. A GH_Number of "1,5" throws `FormatException`, while "1.5" and "1e3" parse. A generic "1,2,3" gives a point and "1,2,3;4,5,6" gives a curve. "a;b", "1,2,x" and "hello" come back as strings, and "2.5" as a double. A Brep from collinear points raises `FormatException` with the "is not a planar polygon" message. A mesh given four points plus a repeat of the first still gets four vertices and one quad face.